The volume step of 0.1 is hard-coded in several places: the volume control's Up/Down keys, the main window's +/- and period/comma shortcuts, and the mouse wheel handler. These should all share one definition of the default step, so the step size can't drift between input paths and is easy to change.

In this view's key handler, Key.Up calls audioModel.ChangeVolume(0.1) and Key.Down calls ChangeVolume(-0.1), and both mark the event handled. The main window view model repeats the same literals for Add/OemPeriod and Subtract/OemComma. The mouse wheel handler picks 0.1, or 0.05 when Ctrl is held. None of these constants are tied to each other, so changing the step means hunting down every literal. The ChangeVolume command in Screamer.Core.Models.VolumeControl.Commands is the natural owner of the default step, so I'll expose it there as DefaultDelta.

Here I only add the using and swap the literals for ChangeVolume.DefaultDelta and its negation. Behaviour stays the same as long as DefaultDelta is 0.1. The wheel's fine step becomes DefaultDelta / 2, which keeps 0.05. The comments in the other files still quote 0.1 and 0.05, so they probably need a look if the value ever changes. A test should check that Up and Down move the volume by exactly plus and minus DefaultDelta and set Handled.